The geometry helpers name the same ideas differently. MoveAtomsToBasicCell takes its list as atomsInCell. The atom extender calls its distance a tolerance, its index map a ghost map, and its flag includeFarApart. The symmetrizer's flag is withIdentityOperation. Anyone reading or writing calls to these helpers has to remember each one's own wording, even though "keep the input atoms in the output or not" is the same question every time. I want the parameter names to be consistent across these helpers, so that call sites read uniformly. How the calls behave should not change.

In this file, the neighbour-search setup clones the caller's atoms and moves the clones into the basic cell with MoveAtomsToBasicCell. It then asks AtomExtender.GenerateExtension for ghost atoms outside the cell. The symmetry-aware path also runs AtomSymmetrizer first and moves the images back into the cell. Every call uses named arguments, so whenever a helper renames a parameter, the call sites here stop compiling until they use the new names.

The helpers are getting uniform names. MoveAtomsToBasicCell takes atoms. GenerateExtension takes cutOffAngstrom, returns extendedToOriginalMap, and takes includeOriginal in place of includeFarApart. The symmetrizer's flag becomes includeOriginal as well, which touches CreateSymmetrizedAtoms callers in other files. I'm only updating the argument names at the call sites. I'm keeping the local names (toleranceAngstrom, ghostToOriginalMap) because the comments and resolveIndex logic around them talk about ghosts, and renaming them would spread the change for no gain. I could switch these calls to positional arguments to avoid breakage, but the named arguments make the three easily confused booleans and out-maps readable, so I keep them.

The risky part is the extender's flag. It is still passed false at both call sites. Before I'm comfortable, I need to check in GenerateExtension that includeOriginal: false selects the same behaviour includeFarApart: false did: only ghosts are returned and no in-cell atoms come back. This matters because the layout depends on it. In-cell atoms, then symmetry images where present, then ghosts. resolveIndex relies on those ranges as offsets. If the extender started including the originals, every ghost index would shift and neighbours would resolve to the wrong atoms. Any other callers of these three helpers elsewhere in the project need the same renames, and they probably need the same check on what false means.

A test should pin down that behaviour is unchanged. For a small cell with atoms near a face, the number of ghosts returned and the mapping from each ghost back to its in-cell atom should match what came back before the rename. For the symmetrized path, the neighbour pairs resolved through resolveIndex should match too, with no originals duplicated in the ghost range.